The official inbox page has no way to be built or filled in. It keeps fields for its state, but nothing lays out the screen or loads messages, so players cannot see what the official team sent them. Opening the inbox, whether in full or at one message from a notification, should show a heading, a short intro, a status line with the unread count or an empty notice, buttons to ask for help and to jump to the latest messages, and one card per message. Each card shows the title, body, local time and a reply action, plus a mark-read action while the message is unread. Older messages should load on request.

The page already keeps its state in fields: the selected message id, a pending message and reply, a cursor for older pages, a busy flag, a lifetime token source, and a `Current` check that the lifetime is still active. Nothing builds the layout or turns inbox data into views, so it has nothing to show. I need three pieces. The first is a constructor that takes an optional selected id and lays out `Body`. The second is a reload routine. The third builds one card per message.

The constructor follows the style of the other pages here: `GameStyle.Title`, muted intro text, a status label that says it is loading, and then the help and latest buttons wired to the existing `Support` and `Load` handlers. After those come a `VerticalStackLayout` for the messages and an older button wired to `Older`, hidden at the start. I still need to check that `Support`, `Load`, `Older` and `Reply` exist with the signatures I expect. I also need to check that `Load` clears `_before` and `Older` sets it from `_next`, because the reload relies on that. I am adding a using for the AccessibilityLab controls namespace, probably for a type the card code needs, and I will confirm which one.

The reload returns at once if it is already busy, if the page is not current, or if there is no client or lifetime. It captures the lifetime first. With a selected id it calls `Find`; otherwise it calls `Read(_before)`. After each await it drops the result unless the page is still current and `_life` is the same object it captured. That way a page that disappears and comes back in the middle of a request never mixes results from an old session. It clears the stack only when `_before` is null, so loading older messages adds to the list instead of replacing it. The older button shows only when no single message is selected and `NextBefore` is non-null. The status shows the empty text when nothing is listed, and the unread count otherwise. Errors go to the status line, again only while the page is still current. The busy flag is reset only when the lifetime matches. I need to confirm that the appearing path resets `_busy` for a new lifetime, or a reload that was cut off could leave the page stuck.

Each card adds a localized "new" suffix to the title while `ReadAt` is null. It formats `CreatedAt` in local time with `UiText.Culture`, and gives each button an automation id that includes the message id so they stay unique. The mark-read button calls `MarkRead` with the card's lifetime token. On success it removes the title suffix and hides itself, leaving the rest of the card as it is, so the list does not need a full reload.

Tests should pin down several things. A selected id lists only that message and keeps the older button hidden. An empty inbox shows the empty text. Paging adds cards without clearing the ones already shown. A result that arrives after the lifetime has changed is ignored. Marking a message read removes the suffix and hides that card's read button.